Several test files repeat the same lookup for how many of an item the player's bag holds: a TryGetValue on the backpack that falls back to 0. Each copy is written slightly differently. The tests should share one way to read an item count, so the count rule lives in one place and the tests read more plainly.

The union test's Coins helper reads GlobalData.Player.BackpackItem with TryGetValue on "31013" (公会硬币) and returns c.Num, or 0 when the entry is missing. The same expression is copied into other tests for "2001" (经验书). Some copies are static properties, one is a local function, and others are inline in tuple or int declarations. If the missing-item rule ever changed, every copy would need the same fix. I'm putting a static Held(itemId) on GameFixture, next to its other shared helpers such as Texts. Making it static means static helpers like Coins and Books can call it without a fixture instance.

I keep Coins as a thin wrapper rather than inlining the call. Its name and the 公会硬币 comment say what is being counted, and the call sites stay untouched. Held must keep returning 0 for an absent key, because several tests take a "before" count and assert on the difference. The other copies get the same replacement. The tests themselves should pass unchanged: Held only centralises the existing lookup, so what they assert is exactly what they asserted before.